When the TerraServer tile service picks a zoom level, it ignores the maxZoomLevel the caller passes and only respects the current layer's limit. A caller that asks for a coarser cap still gets finer tiles. Separately, the check for whether warp bounds are already saved looks for a file relative to the working directory rather than in the tile cache, so it does not reflect what is actually cached. The zoom should honour both limits, and the warp check should consult the cache. The cached-tile lookup on DepictionAccess is also now named RetrieveCachedTile, and callers need to follow that name.

Today the zoom search in this service passes only `this.layers[this.currentLayer].MaxZoomLevel` into `GetZoomLevel`, so the `maxZoomLevel` argument never constrains it. I want the result to be no finer than either the caller's cap or the layer's. As I read TerraServer's scale numbering, a larger value means a coarser scale, so the larger of the two numbers is the tighter bound and `Math.Max` picks it. I should confirm that against `GetMetersPerPixelAtZoomLevel` before relying on it. A test should cover three cases: the caller's cap coarser than the layer's, the reverse, and the two equal. In each case the chosen zoom should never be finer than either limit.

The warp-bounds path currently guards `DepictionAccess.CacheWarp` with `File.Exists(cacheWarpImageName)`. That is a bare name resolved against the current directory, which probably has nothing to do with where `CacheWarp` actually stores bounds. The check can therefore say "missing" every time, or by accident say "present". `DepictionAccess.RetrieveCachedWarp` already exists and returns a `BoundingBox`, so I compare its result to null. That asks the same cache that `CacheWarp` writes to, and it is better than building a cache path myself. A test should warp the same tile twice and check that the bounds are stored once and can then be read back.

The unwarped lookup calls `RetrieveCachedTileFilenameIfExists`. On `DepictionAccess` that method is being renamed to `RetrieveCachedTile`, to match the instance method it forwards to. So this call site and every other tile service (the quadkey, NAIP, NAIPV2 and OpenStreetMap ones among them) have to switch to the new name in the same change, or the build breaks. The behaviour stays the same: a non-null filename still means a cache hit.